Time stamping over a plain TCP TSA does not work. A "host:port" address is misread, so the client never reaches the right host. Requests are framed wrongly, so TSAs that follow the RFC 3161 socket protocol mis-read them, and longer requests arrive truncated. Getting a token over TCP should work like it does over HTTP.

The TCP path hands TsaUri straight to UriBuilder. With an address like "localhost:1234", the part before the colon is probably taken as a scheme, so Host and Port are wrong. Putting "tcp://" in front makes UriBuilder parse the host and port the way the address is written, and needs no hand-written splitting. In getTSResponseTCP the length in the header is only TSR.Length, but the protocol counts the flag byte header[4] (zero, meaning tsaMsg) as well, so I add one. The third header byte also shifts by 24 instead of 8. A request of 256 bytes or more therefore gets a wrong length unless bits 8 to 15 of its length are zero. The buffer size stays TSR.Length plus the header, so the larger l must not be used to size it.

The constructor also seems to drop pSslCert, so I store it in CertificateTsa. Tests should use a loopback TSA that reads the length, the flag and length minus one bytes. They should check that a request of about 300 bytes arrives whole and that a token comes back when the address is given as "localhost:port".